The shared WPF core no longer compiles against the current service contract. The `AuthenticationFailure` and `LicensingState` enumerations now use different member names, and the fault handlers still refer to the old ones. Authentication and licence faults must keep producing the same user-facing results. The one exception is an unexpected failure, which should show the server's own message. Expiry and no-licence states must still trigger their navigation, and a licence or trial licence that is found must still clear the error. If this is not fixed, no login or licensing error reaches the user correctly.

In this file, the authentication fault handler returns `fault.Message` for `ObjectNotFound` and `Error`. The licence fault handler switches on `NoLicenseLeft`, `TrailLicenseExpired`, `Invalid`, `NoLicensingCloud` and `OK`. Each state maps to a `CoreStrings` message, to the fault text, or to an empty string. `NoLicenseLeft` publishes `NavigateToNoLicenseLeft`, and the trial-expired case publishes `NavigateToTrialLicenseExpired`. The contract now calls these states `UnexpectedException`, `NoLicense`, `TestLicenseExpired`, `Undefined`, `TestLicenseFound` and `LicenseFound`, so the old case labels no longer resolve.

I want to rename each case and keep its body exactly as it is. I don't want to restructure the switches or add translation shims, because the other handler and the view models are moving to the new names in the same way. Examples there are `OldDatabaseVersion` in place of `DatabaseUpdateNeeded` and `ProductLine.Undefined` in place of `None`/`Unknown`. One judgement call is that `ObjectNotFound` and `Error` both collapse into `UnexpectedException`. That case still passes `fault.Message` through. Any other new failure value falls to whatever `default` branch this switch has, and I still need to look at what that returns. The summary comment on `HandleLicenseFault` names `NoLicensingCloud` and `OK`, so I'll reword it to speak of a licence or trial licence being found.

Tests should pin each `LicensingState` value to its returned string and to the navigation event it publishes. `LicenseFound` and `TestLicenseFound` must return an empty string and publish nothing. `Undefined` must return the fault's message. For authentication, `UnexpectedException` must return the fault's message unchanged.